This file and several others import namespaces they no longer use, such as the Octets model namespace and a few view-page namespaces like GestionConfig and MenuSecurite. This adds clutter, raises compiler warnings and couples files to folders they don't depend on. The imports should be cleaned up without changing behaviour.

Three of this file's using directives point at namespaces it doesn't use: m2000bt.Model.Octets, m2000bt.View.MasterDetailConfiguration.Pages.MenuCentrale.GestionConfig and m2000bt.View.MasterDetailConfiguration.Pages.MenuSecurite. They probably accumulated as pages moved around. The same cleanup is needed in the other view and view-model files that carry stale imports, for example the Main2000, AchatMessages and Bluetooth ones. I'm dropping the dead directives rather than adding aliases or global usings, because that is the least invasive fix. The remaining imports, such as GestionUsers and FormulaireView, stay as they are.

The risk is that a removed namespace was actually resolving a type, or that it changed how a short name resolves. In one page, the bare ObjetModifie.MyAppNavigationPage reference needs to become Model.ObjetModifie to keep compiling unambiguously. Before removing each directive in this file I still need to check that no type from Octets, GestionConfig or MenuSecurite is referenced in it. The test is simply that the solution builds cleanly, with no new ambiguity errors.